Two order tests in this test file repeat the same setup word for word. SiparisMovesTheSelectedLineToANewPartOfTheOrder and SiparisSplitsTheSelectedLineIntoOnePieceLines each seed order 7 and open the orders screen. Each types order number 7, part 0, account C001 and short name ALTIN AS, then clicks data_getir. If the listing steps change, both copies have to be edited in step, and the tests become noisy. I want that listing written once and shared. Both tests should keep doing exactly what they check today, with no change in behaviour.

Right now each of the two order tests calls Siparis() to insert order 7, part 0, a single YZ0001 line for C001. Each then shows a new siparisler form and fills siparisnotxt with "7", siparispartitxt with "0", carikodtxt with "C001" and the kisaunvantxt combo with "ALTIN AS". Each then triggers data_getir. Only after that do they go their own ways. The move test reads the grd GridView, asserts one row and focuses row 0. The split test focuses row 0 and fires the split menu item. The seven setup lines are identical in both, which is plain duplication and nothing more.

I'll pull those steps into a private helper beside Siparis(), named SiparisListele. It returns the siparisler form so each test can keep working with its own grid. A short comment above it will say it is order 7's part 0 on the orders screen. I considered moving Siparis() out of the helper and leaving it in each test, because some later test might want the data without the form. But both current callers need both steps together, so bundling them keeps each call site to one line. The other test files in this round use local lambdas for repeated steps. Those steps repeat inside a single test method, though, and here the repetition crosses two [Fact] methods, so a class-level method is the natural fit.

There are no real edge cases, because the helper runs the same calls in the same order. The one thing I need to keep intact is the return value. The helper must hand back the form that was shown, not a fresh one, so the tests read the grid that data_getir filled. It should also return only after data_getir, which matches the old sequence exactly. Other tests in the file, such as SiparisListePrintsTheChosenOrder, may do similar setup. Whether they could use the helper still needs a look, but I'll leave them alone unless their steps match exactly.

Nothing outside the two tests needs changing. No new assertions are needed either, since this is only a refactor. The existing checks are still the proof: the row count of 1 in the move test and the empty hatalar list after the split. Both tests should pass exactly as they did before.